On SalesOrder, the constants for the plain sale kind are named DocType, CodePrefix, ReturnDocType and ReturnCodePrefix. Every other kind carries its own name, such as PurchaseDocType and PurchaseReturnCodePrefix. Now that the class covers purchases, stocktaking, transfers and other in/out documents, the unqualified names read as if they apply to every document kind, and "Return" could mean either sale or purchase returns. The sale constants should be named as explicitly as the rest so that callers cannot pick the wrong one.

Right now SalesOrder exposes a mix of naming styles. The purchase, purchase-return, stocktaking, transfer and other-in/out constants all carry their kind in the name. The sale ones are just DocType, CodePrefix, ReturnDocType and ReturnCodePrefix. The two switch methods show the problem clearly. The SaleReturn case returns ReturnDocType and ReturnCodePrefix, and the default branch returns the bare DocType and CodePrefix. Someone reading a call site elsewhere could easily take SalesOrder.DocType to mean "this order's document type" instead of the literal "销售单".

I'll rename the four sale constants to SaleDocType, SaleCodePrefix, SaleReturnDocType and SaleReturnCodePrefix, matching the SalesDocKind.SaleReturn member and the Purchase* pattern. I'll update both switches to use them. The string values stay the same: "销售单", "XS", "销售退货单" and "XST". Stored codes and document-type text therefore don't change. I'm not adding [Obsolete] aliases under the old names, because the goal is to remove the ambiguous names entirely. The doc comment about longer prefixes needing to be tested first (XST before XS, JHT before JH) still holds unchanged.

Since these are public consts, any other code that references SalesOrder.DocType, CodePrefix, ReturnDocType or ReturnCodePrefix needs a look and probably an update, and the compiler will flag each one. Const values are inlined into callers, so anything compiled separately keeps the old literals until it is rebuilt. That is harmless here because the values don't change. A test should check that the doc-type and code-prefix switch methods still return "销售单"/"XS" for the default kind and "销售退货单"/"XST" for SaleReturn.